The door-sound class in the audio managers is hard to read. Its state fields and lock coroutines have names like `open`/`open2`, `locked`/`locked2`, `co1`/`co2` and `Co_Lock`/`Co_Lock2`. Only an inline comment says which belongs to the front door and which to the back doors. Anyone debugging a missing or doubled door sound has to keep mapping "1" and "2" back to the handlers. I want every field and coroutine named for the door it serves. The door-sound behaviour must stay exactly as it is.

The class tracks two independent doors. `OpeningMainDoor` is marked as the front door and `OpeningSecondaryDoor` as the back doors. Each handler ignores the first bus event through an initialized flag. If its door is not locked, it toggles an open flag, plays the open or close event and sets the matching state. It then starts a coroutine that holds the lock for 2.5 seconds. Changes that arrive during the lock set a "wanna play" flag, and the coroutine plays one toggled sound when the lock ends and starts a new lock. The logic is duplicated per door. Each copy uses bare names with a "1"/"2" or no-suffix/"2" scheme, and the numbering is not even consistent: `initialized1` pairs with `open`, `locked` and `co1`.

The problem is only readability. Nothing in the names says which door a field serves. `co1` and `co2` say nothing about what the handle is for, and the doc comment on the open flags speaks generically about "door events". I will rename each group to carry its door: `frontDoorOpen`/`backDoorsOpen`, `frontDoorInitialized`/`backDoorsInitialized`, `frontDoorLocked`/`backDoorsLocked`, `frontDoorWannaPlay`/`backDoorsWannaPlay`. The coroutine handles become `frontDoorLock`/`backDoorsLock`, and the coroutines become `Co_LockFrontDoor`/`Co_LockBackDoors`. "Back doors" stays plural to match the existing `//Backdoors` comment.

The duplication suggests merging the two paths into one per-door state object or one parameterised coroutine. I am not doing that here. A structural change would mix a behaviour risk into what should be a reviewable, mechanical rename. The toggle-on-every-event design is fragile, as the doc comment on the open flags warns, so I want any logic change to land separately and be tested on its own. Keeping the `Co_` prefix and the existing field layout keeps the two versions easy to compare.

Every field is private and declared without any serialization attribute, so the rename should not affect inspector data. Because the members are private, references outside this class are unlikely, but I will still search the project for the old coroutine names in case anything starts them by string. The comment inside `OpeningMainDoor` that mentions `wannaPlay` must be updated so it names the new flag. The `//Second door` comment on the back-doors coroutine can stay. I must rename consistently inside each coroutine: the `StopCoroutine` call must use the door's own handle, and the restart must use the door's own coroutine. Swapping front and back here would silently cross the two doors' lock state. The restart path also does not store its new handle back into the field. That is existing behaviour and deserves its own look later, not a quiet change inside a rename.

Nothing else in the file should change. The audio event and state constants, the `vehicleService.MainVehicle.Model3D` target and the 2.5 second wait all stay exactly as they are.

Behaviour should be identical, so a test should pin down the current contract for each door independently. The first event plays nothing. The next event plays the open event and sets the open state. A burst of changes within the lock produces one extra toggled sound when the lock ends. Front-door events never affect back-door state, and the reverse holds too. If such a test passes unchanged after the rename, it also catches any accidental cross-wiring between the two doors.